The level's in-game HUD has no display of the player's remaining lives or collected idols. The continue screen is always present instead of showing only at game over and hiding again on resume. Tests work around missing listeners by stubbing out the health and idol callbacks. The HUD should show live counts for lives and idols, and the continue screen should appear and disappear with the game state.

The test scene builder, LevelScene, creates the HUD with a progression bar, a chrono and the StateScreens object. It adds CommonStateScreenManager but never gives it a reference to the continue screen, and it creates ContinueScreen active. Nothing in the HUD subscribes to PlayerHealth's damage, heal and kill callbacks or to GameManager.OnIdolTaken. That is probably why the tests assign empty lambdas to them. Now a status component on the HUD will listen to those callbacks, so the tests must subscribe with += rather than overwrite with =.

In the builder I add a Status object holding the status component, with Lifes and Idols child Text fields assigned to it. I create ContinueScreen inactive and wire it into the manager's continueScreen field in the same statement that adds the manager. The manager then shows that screen on game over and hides it on resume. The tests should pin down that the idols text reads the counter after pickups ("2", and "1" after a checkpoint respawn). They should also check that after a kill followed by TryAgain, the lives text reads "3", the skate mount is active again and the collider is re-enabled.